The database version 254 is hard-coded as a bare number in three places: two checks that decide whether an update is necessary, and the call that records the database as current. The value should be named once, so its meaning is clear and a later version bump cannot leave the sites out of step.

At present, two code paths read the version with GetDatabaseVersion and set IsDatabaseUpdateNecessary when it is missing or below 254. Another path marks the database as current by calling SetDatabaseVersion(254). All three sites must agree. If someone raises the threshold in one place and forgets another, the provider could write a version that still counts as outdated, or report no update when one is still pending. The nearby comments tie this version to loading objects lazily once no upgrade is pending, so I name the value for that meaning rather than introducing a generic "current version" name. That way the name says what version 254 brought in.

I am replacing each literal with a single integer constant in the class that holds the value 254. The comparisons stay the same: a missing version or one strictly below 254 still needs an update. The value that gets stored does not change either. I should still search the project for any other 254 literals that mean this same version. A test should check that a database at version 253 or with no version needs an update, that one at 254 does not, and that marking it current stores 254.